The global editor deck class frees its "GEDeckCall" DAL only when the garbage collector finalizes the object, so the DAL can linger indefinitely after an edit finishes. It should instead be released deterministically as soon as the edit operation completes, whether or not that operation succeeds.

Right now GlobalEditorDeckClass has a finalizer that calls phdSqlDalCl.DestroyPhdSqlDal(DalLabel), and that finalizer is the only place the DAL registered under "GEDeckCall" gets released. That means the DAL stays registered until the GC decides to collect the instance. Release timing is unpredictable, and the destroy call runs on the finalizer thread, which is a poor place to touch shared DAL state. The edit method already has a finally block that ends the transaction and closes the ado connection, so that is the natural moment to destroy the DAL.

I will move the destroy call into that finally block after closeConnection, so cleanup happens on both success and exception paths, and I will drop the finalizer entirely. Implementing IDisposable would be heavier and would rely on callers disposing, so I am not doing that. One thing to check is whether a later call on the same instance expects the DAL to still exist. It probably gets re-created on each call, but that still needs a look. A test should confirm the DAL is gone after both a successful edit and a failing one.